The library has to build for .NET Framework as well as for modern .NET. The console signal handling does not compile there, because it registers POSIX signals (SIGINT, SIGTERM, SIGQUIT, SIGHUP) that .NET Framework has no way to register. The code should build on both targets. On .NET Framework, Ctrl+C and Ctrl+Break should still stop a run cleanly and keep the process alive while it winds down.

ConsoleSignalHandler installs two kinds of handlers. It subscribes OnConsoleCancelKeyPress to Console.CancelKeyPress. It then calls RegisterPosixSignal four times, for SIGINT, SIGTERM, SIGQUIT and SIGHUP, and that method routes the signals into HandleReceivedPosixSignal. That handler cancels the default termination and forwards to OnStopRequested. PosixSignal and PosixSignalContext come from APIs that .NET Framework does not have, so the whole POSIX path fails to compile there. Console.CancelKeyPress exists on both targets, and on .NET Framework it already covers Ctrl+C and Ctrl+Break, so that path can stay as the only stop trigger.

The rest of the project handles these gaps with NETFRAMEWORK conditionals, for example in the HTTP handler, the status codes and the intrinsics. I'll do the same and exclude the four registration calls, RegisterPosixSignal and HandleReceivedPosixSignal under #if !NETFRAMEWORK. I'm not adding a polyfill, because there is no equivalent signal source to map onto. I'll add a comment saying that only Ctrl+C and Ctrl+Break stop the run on Framework. The _installed flag and OnStopRequested stay shared. The using directives for the POSIX types probably need the same guard if they are unused on Framework. A test on the Framework target should check that installing the handler succeeds and that a cancel-key press stops the run with the expected exit code. On modern .NET it should check that the POSIX registrations still happen.